When one recipient in a batch is rejected by the mail server, SendMessages stops, and every recipient after it gets no email at all. All recipients should still be tried, and the caller should still learn that a recipient failed.

Today SendMessages loops over mailTos and calls _smtpClient.Send per message inside a single outer try. That outer try catches only SmtpFailedRecipientsException, and it catches it outside the loop, so whichever recipient fails ends the loop. Everyone after it is skipped, and the failure is swallowed silently. A single-recipient send would probably raise SmtpFailedRecipientException, the singular base type, which that catch does not match and which also aborts the loop. I'll wrap each Send in its own try that catches SmtpFailedRecipientException. The plural type derives from it, so both forms are covered. I keep the first failure and rethrow it after the loop, so remaining recipients are still tried and the caller still sees an error.

Catching inside the loop and just continuing would lose the signal entirely, and collecting every failure into an aggregate would change what callers catch. Other exceptions still propagate, and so do failures from parameter checks. The outer catch stays, but per-send failures no longer reach it. A test should check that when the second of three recipients is rejected, the third is still sent and SendMessages throws the first rejection. It should also check that the method does not throw when every send succeeds.